The item API broker is written differently from the other API brokers. Its master list, user list, item use and user orb requests handle their responses through anonymous inline callbacks and a shared parameter helper. The card broker is moving away from that style, so the item broker should follow the same conventions. Each response should be handled in a clearly named place on the broker that can be read, searched and breakpointed. Request parameters, the success and failure routing, and the item-use and orb flags must behave exactly as they do now.

Right now every public request method in the item broker builds an anonymous function and passes it straight to GetJSON inside StartCoroutine. For the master and user lists, the lambda captures the strategy argument. It calls Fail with apiException when that member is set, and otherwise calls Execute on the deserialized dictionary. For item use and user orb, the lambda captures a local ItemUseResponseData and calls SetResponse with the json, apiException and a flag. That flag is true for item use and false for the orb request. A small static helper, OrbParameters, builds the "orb" and "instance_code" entries shared by both.

The card broker is being reshaped the same way. It gets a private field per strategy and drops its reflection-based Fill in favour of explicit assignments. That points to a project-wide preference for named callbacks, with request state held on the broker instance. Closures passed into coroutines are harder to step through and name in stack traces, and they probably cause trouble in the Unity build setups this project targets. I'm not certain of that last point, so consistency and readability are my firm reasons. I'll store the strategy or ItemUseResponseData in a private field when the request starts. Then I'll hand GetJSON a private method such as RespondItemMList, which reads the field. For the orb parameters, the helper was only used twice and the card broker style spells things out. So I'll inline the two Add calls in both RequestItemUse and RequestUserOrb instead of keeping OrbParameters.

The edge case I need to be honest about is overlap. With a captured local, each in-flight request kept its own strategy or response object. With a single field per request kind, a second call of the same kind before the first response arrives replaces the field. Both responses then route to the later strategy or ItemUseResponseData. Whether callers ever overlap these requests still needs a look before I rely on this. That covers item use especially, where the instanceCode and orb values differ per call. apiException is a broker member read at callback time, and that was already true before, so its timing semantics don't change.

Beyond this file, nothing should need to change for callers. The public signatures of RequestItemMList, RequestItemUList, RequestItemUse and RequestUserOrb stay the same. The early-return form in the list handlers must keep Fail and Execute mutually exclusive, as the old if/else did. The constructor arguments of ItemUseResponseData must stay in the same order: target, success, fail, instanceCode, orb.

A test should pin down several things. The item-use request must send exactly "orb", "instance_code", "item_id" and "num". The orb request must send only "orb" and "instance_code". SetResponse must receive true for item use and false for the orb request. When apiException is set, Fail is called and Execute is not, and the reverse holds when it is null. I'd also add a test that issues two requests of the same kind back to back. It would make the overlap behaviour visible rather than leaving it implicit.